The kitchen-printing code that builds each item line names its intermediate strings last3, last4, last5 and last6. The names say nothing about what they hold, and the same block is repeated for more than one printer, so anyone reading or changing how item names, discount tags or "** " memo text reach the kitchen has to trace each variable by hand. Please give these locals names that describe their contents. Printed output must stay exactly as it is, character for character, for every item, guest setting and kitchen-name option.

Each printer section handles an item's name in the same way today. It removes a "\n # Discount ...#" tag, then a plain "# Discount ...#" tag. It splits what is left on "** " and, when there is more than one part, builds "\n** " + the second part + "\n". That string goes in front of the quantity in text, and in front of the quantity in text2 when PrintKitchenNameOption is "2" and NameKitchen is not blank. The values pass through last3, last4, last5 and last6. The numbering suggests a sequence, but it says nothing about what each step produces.

This is a naming problem, and I want to fix it without changing behaviour. I choose names from what each value is. nameWithoutTagLine is the name after the newline-led tag is gone. plainName is the name with both tag forms gone. nameParts is the split array. memoLine is the optional line that goes on top. I use the same four names in the printer-1 block and the PrinterNo2 block, so a reader can compare the two sections side by side.

The duplication suggests an alternative: pull the tag stripping and memo building out into a helper that returns the memo line. That would be cleaner, but it is a bigger change across handlers I have not checked one by one. It also risks small differences, for example one block's regex or concatenation differing slightly from another's. Renaming inside each block keeps every expression identical, so the risk is close to nil. A helper can come later, once the blocks read clearly enough to confirm they match.

Edge cases stay exactly as they are, because only identifiers change. The greedy (.*) still runs to the last '#' on the line. Text after a second "** " is still dropped, since only nameParts[1] is used. An empty memo still adds nothing. Find can still return null, and itm.NameKitchen.Trim() is still called when the option is "2", so a missing menu item or a null NameKitchen fails just as before. I will not fix that here. It needs its own change so this rename stays free of behaviour changes.

The same rename has to reach every place the old names appear. In this file that is the declarations plus the uses in both text branches (OrderByGuest "1" and not) and the text2 append, for each printer block. Other kitchen handlers may carry the same last-numbered locals. Probably the resend handler for printer 8 does, since its count variable lo is also getting a descriptive name. I need to search the project for last3 through last6 so nothing is left half-renamed. The compiler will catch any use I miss, because the old names will no longer exist.

A test should pin down the exact output strings, not the names. For a plain name, text should be quantity, space, kitchen name. For a name like "Soup** NO ONION", text should start with "\n** NO ONION\n". A name with a "# Discount ... #" tag should print with no tag. OrderByGuest "1" should add " G" and the guest number. With option "2", text2 should pick up the memo line and NameKitchen. Capturing these before and after the rename confirms it is purely cosmetic.